The test suite for the Android client has no coverage of the container-app flow. In this flow someone opens the container's intro screen, searches for a school app by name or place, and picks one from the results. The app's configuration should then come from the server and be applied. Nothing checks today that the search lists the matching apps, or that confirming a choice replaces the running configuration with the server's. I want end-to-end tests that pin down both behaviours against the fake server, so regressions in this onboarding path get caught.

The test class already has a fake Server, an App helper that can start at home, wait for text, tap, type and answer dialogs, and a Setting helper that writes a value into the app's configuration the way the CMS would. Nothing yet drives InAppIntroActivity, the screen MainActivity.LoadInAppLayout opens for a container app. I split the flow into two goals. The first is that searching lists the matching apps, which probably goes through WCF SearchForContainerApps. The second is that choosing an app loads and applies its configuration, through GetAppConfig and DownloadAndroidSettings.

Both tests need the same preamble, so I pull it into a SearchApps helper. It starts InAppIntroActivity on top of the current activity, waits for btnBegin, and sets AppLoadTitle and AppLoadIntro, because a container app has those texts configured. After that it taps begin, types the term into the search field and taps the search button. I set the texts after the intro is up and before the dialog is needed, so the confirmation text is predictable: "Wil je {0} ({1}) laden?". That text lets the second test wait for "Wil je CMSApp demo (Amsterdam) laden?" before answering positive. The first test only asserts the listed entry "[0] CMSApp demo | AMSTERDAM".

The second test seeds the server's app config with AppName "Testschool". The configuration is applied asynchronously, so I poll Configuration.I.AppConfig.AppName for up to ten seconds before asserting. I stop at the applied configuration and don't assert on saving or on starting MainActivity. Those steps come after the launcher shortcut, whose icon is fetched from a fixed branding host this test device can't reach. I'll note that in a comment and in the report rather than fake it.